The online guide should react to the game's banners and notices only when they actually appear. A sentence that merely mentions one of those phrases should not advance the guide. The readings should also yield a clear, named set of outcomes the guide can act on.

OnlineSignals.Read turns a HudText reading into a cue; for example, a "bounty-board" scene yields FreeMenu, and nothing recognised yields None. The return type needs a proper definition, so I declare OnlineCue at file level next to OnlineGuide. It lists every state the guide distinguishes: the free menu, joining a session, forming and managing a posse, invitations, joined, waypoint, offer, objective, and passed or failed. A plain substring check on the OCR text is too loose. Banners stand alone on their line, but running text such as objective descriptions can quote the same words.

HudReader joins OCR lines with '\n', so I add OnlineSignals.Exact. It splits on that separator, normalises each line with Situation.Norm, and asks whether any line equals one of the phrases. Normalising before comparing should absorb OCR noise in case and spacing. That means the phrase lists probably have to be stored in normalised form too, which I still need to check at the call sites. An empty line only matches if an empty phrase is listed. Tests should show that a line equal to a phrase matches, that the phrase inside a longer sentence does not, and that a match on a later line of multi-line text still counts.